In the bag view's animation setup, two of the DOTween tween fields are numbered (`tween3`, `tween4`), like the generic `tween` and `tween2` around them. Nothing in their names says which object each animates, so anyone reading the code has to trace the assignments to learn that one makes the character jump and the other the box. The fields should have descriptive names, and behaviour must stay exactly the same.

The class keeps several private tween fields: `tween`, `tween2`, `tween3`, `tween4`, plus `sequence2`. In the refresh block, `tween3` and `tween4` are paused and killed. Then `characterObj` and `boxObj` are reset to fixed local positions, and the two fields are reassigned to `DOLocalJump` tweens with height 13, one jump, 0.5 seconds and `Ease.InOutBack`. `tween3` always drives the character and `tween4` always drives the box. Since the field is the only thing tying a tween to its object, the name should carry that meaning. I'll rename them `characterJumpTween` and `boxJumpTween`.

This is a pure rename. The pause/kill order, the reset positions and the jump parameters stay exactly as they are. I'm leaving `tween`, `tween2` and `sequence2` alone. They could use the same treatment, but that belongs in a separate change. Both fields are private, so the rename doesn't touch anything outside this class. Still, I need to search the rest of this file for any other use of `tween3` or `tween4`, such as cleanup in OnDestroy or OnDisable, and update it too, or it won't compile. There is no behaviour change to test. A successful build plus a quick visual check that the character and box still do a single jump together when the view refreshes should be enough.